When the app re-sends records that were stored after a failed upload, starting a re-send while an earlier one is still running can start a second, overlapping chain of uploads. The same stored record can then go to the server twice. Only one re-send run should be active at a time. Also, the network response, its stream and its reader are left open on a successful server call, and they should be released.

Today SendFailData starts a call for fds[0] whenever the list is not empty. HandleClock then carries on with the next stored record while any remain, so one call starts a chain through the whole queue. Nothing records that such a chain is running. A second call to SendFailData while the first chain is mid-flight starts another chain on the same head record, which probably explains the duplicates. I will add an instance flag, m_bSending. SendFailData checks it, sets it and only then starts the chain. HandleClock clears it when no stored records remain, and HandleClockFail clears it, since a failure ends the chain and shows the alert. I need to confirm that HandleClock removes the sent record before checking the count. I also need to confirm that every path through CallServerFunctionRetry ends in one of these two handlers, because otherwise the flag would stay set and block all later re-sends. The flag is per instance while fds is static, and that is probably fine if only one instance drives uploads.

A test should call SendFailData twice quickly and check that each record is sent exactly once. It should also check that, after a failure, a later call can start sending again.

Separately, in the success path that stores properties, pops the popups and calls HandleOutput, I will dispose the reader, dataStream and response before returning. Restructuring into using blocks would touch more code. Other return paths probably need the same look.